Several test classes in the assay design test project each define their own private-reflection helpers for reading window fields and invoking private handlers. The copies differ: some search only non-public instance members, one also searches public and static ones, and some discard return values. Each test class should use the same shared helpers, so behaviour is consistent and new tests do not copy them again.

In this test class, Field and Call are private statics built on an Any binding-flag set (non-public, public, instance and static), and Call returns nothing. The second class has Call and Field restricted to NonPublic | Instance, and its Call returns the invoke result. The settings-dialog class has a Call(o, handler) that always passes o and EventArgs.Empty as the arguments. They overlap in name but not in meaning, which invites subtle mismatches. I'll put one internal static class beside the existing test setup, with the broad Any flags and a Call that returns object, and bring it in everywhere with a using static directive. Then this file's local copies and constant simply go away.

Taking the widest flags is the right choice because every current lookup is a subset of them. The one risk is ambiguity: GetMethod throws if a name is overloaded across the wider search. That needs a look wherever a handler name might now match more than one method. The dialog class's event-style helper clashes with the shared Call(o, name, params), so I'll rename it to Click and have it forward sender and EventArgs.Empty. No new tests are needed. The existing tests passing unchanged is the check.